The frequency-line data item construction in the DMS driver carries explicit nullable casts on the `null` branch of its conditional expressions. The casts add noise and get flagged as redundant. They should go, with no change to the items the driver produces.

In both branches, the amplitude-first pairing and the frequency-first pairing, the driver builds a `DmsFrequencyLineDataItem`. It passes either a new `LantariaFrequencyLineValue`, when the incoming reference value and the stored part both have values, or `(LantariaFrequencyLineValue?)null`. The cast is there only so the conditional has a natural type. With target-typed conditional expressions, the compiler can take the type from the constructor parameter, which is probably `LantariaFrequencyLineValue?`. So a bare `null` is enough, and the cast is just clutter that analyzers report as redundant.

I'm keeping the ternary rather than splitting each branch into an if/else with two constructor calls. That would duplicate the argument list for no gain. This relies on the project compiling with a language version that supports target typing, and that probably needs checking or setting in the project file. It also relies on the constructor having no overload that makes the target type ambiguous, so I should confirm that too. Behaviour must not change. A test should still pin down four things: a null value when either part lacks a value, the amplitude and frequency ordering in the constructed value, the worse of the two severities, and clearing of the stored part.